When cutting grass uncovers a hidden enemy, that enemy's start skill never fires, so enemies that should spread grass around themselves do nothing. Grass-growing effects must also never put grass on water. And after the player dies, other adjacent enemies keep attacking, so the "力尽きた" death line shows up more than once. Revealing, planting and death should all behave consistently.

Right now cutGrassByPlayer cuts the connected grass region and shows the combo message only when combo>4. It never tells the enemies it uncovers that they have become visible. One cut can clear many connected tiles, so reacting only to the clicked tile is not enough. I'll list every tile that has grass and a live enemy before the cut. After cutConnectedGrass I'll fire useEnemySkl with SklTrigger.OnVisible for those that no longer have grass, but only when doEnemySkl is set. plantGrass sets grs with no check, so a planting skill can put grass on water. I'd rather guard it once with HasGround inside plantGrass than in every skill that calls it. enemyAttackPlayer also runs after the player's HP hits zero. A second enemy with no wait time then strikes a dead player and repeats the death message, so it should return early when PlayerMgr is not alive.

The tests should pin these down. Uncovering an enm3 on grass should grow grass on the land neighbours 23, 25 and 31 but not on water tile 17. Uncovering an enm0 should grow none, probably because it has no such start skill. In the death test, a second adjacent enemy with cWaitTime 0 must still leave exactly one "力尽きた" in the log.